In the worklist test, when the wait for the grid to reach four rows after "jones" arrives fails, the assertion says only that it was false. Nobody can tell what the grid actually listed. The failure message should name the files shown, so that flaky or wrong results can be diagnosed.

Right now the test calls Arrives("jones", "JONES") and then asserts that worklist.WaitFor returns true once MainGridController.ActiveGrid.Rows.Count equals 4. If that wait times out, xUnit reports a bare "expected True", with no hint whether the grid holds too few rows, too many, or the wrong files. That is the need: the failing check gives nothing to work from.

I'll pass a message to Assert.True that lists each row's WL_FILENAME cell, joined with commas. The grid is a UI object, so I read it through worklist.Run, which probably marshals onto the worklist's thread, the same way WaitFor evaluates its condition. Reading the rows straight from the test thread could race with updates or throw. The message string is built eagerly, before Assert.True runs. So it is computed even when the wait succeeds, which costs little. The later wait for five rows keeps its bare assertion for now. Only this one check gets the diagnostic.